When the deck server is down, saving a deck in the deck manager writes a local save that holds only the deck just made. Any decks already in the local save file are lost. Decks saved offline earlier should be kept next to the new one, so an offline session never wipes a player's saved decks.

Today Awake calls Load. Load only starts an asynchronous fetch, so if the server never answers or the fetch fails, deckBuilderSaveData stays the empty store it starts as. When the player then saves a deck, that store probably gets written to the local file with only the new deck in it, overwriting what was there. My fix is to read the local save file in Awake, before Load, and use its contents as the starting store. If the load returns nothing, it falls back to the existing empty store. A successful server fetch should still replace this later, so Load itself stays untouched. I also need to update the doc comment on Awake, because deckBuilderSaveData can now hold the file's contents.

The existing test ADeckIsSavedHereWhenTheServerIsDown only checks that "Raid" is present, and that passes even when old decks are wiped. I'll seed the save file with an "Old" deck before disposing the servers. Then I'll assert that the sorted keys are exactly "Old" and "Raid". That checks both that the old deck is kept and that nothing extra appears.